Twin properties declared as nullable value types, such as int?, double?, bool? or a nullable enum, do not persist correctly today. When they are written they are treated like other generic types and probably lose their value. When they are read back they match none of the known primitive cases. I want nullable value properties to round-trip like their underlying types, and a stored null to come back as null. Optional numeric or enum fields on a twin are common, and at present they fail quietly.

On the write side, the loop tests `prop.PropertyType.IsGenericType` before `IsArray` and sends every constructed generic type to `SerializeGenericParametersType`. The comment there says that method returns null for generic types it does not recognise. `Nullable<T>` is a constructed generic type, so an `int?` property takes that path and probably comes out as null or gets skipped, whatever the caller does with a null result. On the read side, the switch keys on `prop.PropertyType.Name`. For a nullable that name is the generic `Nullable` name, not `Int32` or `Double`, so it falls into `default`. There `IsEnum` is false even for a nullable enum, so the value never reaches the right conversion.

I don't want to teach `SerializeGenericParametersType` about nullables. That method is for List, Dictionary and Queue mapping to the ADT Map type. Instead, the generic branch should exclude types for which `Nullable.GetUnderlyingType` returns non-null, so nullables fall through to the same handling as their underlying value type. How that later path writes a boxed nullable still needs a look, but it probably just stores the value. On read, I unwrap once into a local type and switch on that type's name. The enum check and `Enum.Parse` use the unwrapped type as well. The array check can stay on `prop.PropertyType`, because a nullable is never an array.

A stored null needs its own handling. `Convert` or `Enum.Parse` would throw or misbehave on it, so when the property is nullable and the stored value is null, I set null and continue. A non-nullable property with a stored null keeps its current behaviour. Tests should round-trip `int?`, `double?`, `bool?` and a nullable enum, each both with a value and with null. They should also confirm that List and Dictionary properties still go through the Map serialization.